Looking up a section by name returns nothing unless the caller writes the name exactly as stored, in upper case. So a lookup like "Main" finds no entries, even though reading a single setting with the same name works. Section lookups should ignore case, like the rest of the settings API.

Right now the section lookup filters `this.entries.Keys` with a plain `String.CompareOrdinal` against `sectionName`. Loaded sections are stored upper-case. A lowercase or mixed-case name like "Main" therefore never matches, and the returned dictionary comes back empty. The comment calls this an exact match, but `GetSetting` and `EnumSection` upper-case the name before comparing, so this method is the odd one out. The fix is to compare against `sectionName.ToUpper()` so that it behaves like them. I'm not switching to `StringComparison.OrdinalIgnoreCase`, because the stored form is already upper-case and matching the siblings keeps the behaviour uniform. The comment needs rewriting to match.

A null `sectionName` would now throw at `ToUpper`. Before, it just failed to match. That probably matches the other methods, but it is worth a look. The lookup keys inside the returned dictionary presumably stay as stored, in upper case. A test should check that `GetSection("Main")["PATH"]` returns the loaded path value.